The repeat-type enumeration is being renamed across the codebase, and the separate "unset" repeat state is folding into "None". The parser's repeat-level checks still refer to the old member, so they must follow for the project to build and behave as before.

Right now the check on a descendant dialog returns true, meaning one level of repeat, when its RepeatType is None or Unset. The loop over sub-dialogs only recurses into IsOneRptLevelDecendant for a sub-dialog whose repeat type is neither None nor Unset. With Unset merged into None, both states now have a single name, so pointing those references at RepeatType.None keeps the logic the same. I could keep Unset as an alias of None in the enum instead, but that would leave two names for one state, which the renaming is meant to end. I am doing a straight mechanical substitution so this file matches the other renamed call sites. That leaves each condition comparing against None twice. The duplicate is redundant but harmless, and it can be collapsed later.

One thing still needs a look. If Unset was ever stored as a value distinct from None, in saved templates or serialized dialogs, loading that data must now map it to None. Otherwise such dialogs would be treated as repeating. A test should check that a descendant whose repeat type is None counts as one repeat level. It should also check that a sub-dialog with None is not searched, while a repeating sub-dialog is.